Some callers use the instance call form `Logger.SharedLogger.Write(...)`, sometimes with a level first (`Logger.Level.INFO` or a plain int). Logger only offers the static `Write(format, args)`, so that code does not build. The logger should accept this form and its level overloads and produce the same queued entry as the static call. Each entry should still be tagged with the assembly that made the call, not the logger's own assembly.

Today `Write` takes the timestamp at the call and may hand work off. At the end it enqueues a `LogEntry` whose assembly name comes from `Assembly.GetCallingAssembly()` inside `Write`. That works only because `Write` is the first frame the caller enters. If I add a `SharedLogger` instance whose methods just forward to the static `Write`, every entry they make is tagged with the logger's own assembly. Copying the body into each overload would duplicate the timestamp and queue logic.

So I move the body into a private `WriteFrom(Assembly caller, ...)` helper. Each public entry point, the static `Write` and the three instance `Write` overloads, calls `GetCallingAssembly()` itself and passes the result in. Each of those entry points gets `MethodImplOptions.NoInlining`. If the JIT inlined one of them into a caller, `GetCallingAssembly` could report the wrong frame. The level argument, whether `Level` or int, is accepted and ignored, and every line still goes out at NLog's Debug level, as today. I leave a comment saying so rather than invent a mapping. The instance has an internal constructor, so callers reach it through the static field.

Overload resolution needs care. `Write("fmt", 1)` must bind to the string overload, and `Write(0, "fmt")` must pick the int overload rather than the enum, which it does because the int match is an identity conversion. Other files probably need updates where `SharedLogger` is used. A test should call every form from a separate test assembly and check that each queued entry carries that assembly's name, with level variants matching the plain form.